When the API client settings are read from the library configuration, the method pulls each value into a local variable, ignores those variables, and then reads every element a second time to build the `APIClient`. The locals also use PascalCase, unlike the `m_` field style. Clean this up so each value is read once and the code reads clearly, with no change in behaviour.

Right now the block takes the API client element from `libraryConfigurationElement` and stores the client name, key, header, header value and gateway URL in locals named `Name`, `AKey`, `Header`, `HeaderValue` and `GatewayUrl`. It never uses them. The `APIClient` constructor call repeats each `Element(...).Value` lookup inline, so every child element is read twice. The PascalCase locals (`APIClientElement` too) also look like types or properties, and they clash with the field naming elsewhere.

I'll rename the locals to camelCase (`apiClientElement`, `name`, `apiKey`, `header`, `headerValue`, `gatewayUrl`) and pass them to the constructor, with `DecryptKey` still applied to the key. Deleting the unused locals instead would also work, but keeping them makes the constructor call easier to read. One edge case: a missing child element still throws a null reference inside the `try`, at the same point as before, while the locals are assigned. Whatever the catch does is unchanged, because the same lookups still run before construction. No other code depends on these locals. A test should load a sample configuration and check that the resulting client gets the same name, decrypted key, header, header value and URL as before.